Saving a class from its quick edit form or from the plan's grid should change only what those screens edit: minimum and maximum places, start and end dates, shift and periods a week. Today the save can wipe or alter other details of the class, such as its name. The class must keep everything else, and its free places must follow the new maximum.

Right now CapNhat_ESSLopTinChiEdit just calls CapNhat_ESSLopTinChi. That builds an UPDATE over every column in LopCols from the ESSLopTinChi object. The quick edit paths probably fill only a handful of fields on that object, so the rest go to the database as defaults and overwrite real data like Ten_lop_hp. Patching the callers to load a full object first would work, but it is fragile. I would rather give the edit method its own UPDATE of PLAN_LopTinChi_TC that sets only So_sv_min, So_sv_max, Tu_ngay, Den_ngay, Ca_hoc and So_tiet_tuan, keyed on ID_lop_tc. An empty date arrives as Date.MinValue, so I store it as NULL rather than as a bogus date.

I still need to check how Cho_trong gets recomputed once So_sv_max changes through this narrower statement. The test expects free places to match the new maximum, and I shouldn't assume that happens. The test fixture should insert So_sv_min, So_sv_max and So_tiet_tuan so the rows start out valid. The test itself edits So_sv_max to 55 in the grid, clicks update, and expects the success message. It then asserts that the name is still TC-A and that both So_sv_max and Cho_trong are 55.